The main form no longer builds against the reorganised shared code. Its registry defragmenter code still reaches the list of hives through an older qualified name. Its disk cleaner still formats file sizes through an old utility class. The new disk cleaner pieces already format sizes through the registry helper. I want the form to point at the current locations so the project compiles again. Analyze, optimize and the junk-file list should behave exactly as before. File sizes should read the same in the disk cleaner list as in its detail panel and the defragmenter columns.

Today the defragmenter part of the form works entirely off a shared hive collection reached as Data.Context.Hives. OptimizeRegistryDefragmenterAnalyzeAction appends a Hive for each non-empty key and path pair. It sizes pbOptimizeRegistryDefragmenter to the count and walks the collection, updating "Analyzed: {0}/{1}". The optimize handler resets the bar and the "Optimized: 0/{0}" status from the same count. It then loops over the hives between SysRestore.StartRestore and EndRestore. The list refresh clears lvOptimizeRegistryDefragmenter and rebuilds it from the collection. Separately, the disk cleaner fills its list with name, folder and a size string from Utils.ConvertSizeToString(fi.Length).

The cause is that the shared code has been reorganised around this file. The new FileInfoCtrl and FileSizeFormatProvider both take their size text from RegistryHelper.ConvertSizeToString in Data.Registry. The "fsu" format that the defragmenter columns and totals use now goes through that helper. The hive collection, as I understand the reorganisation, is now reached as DataContext.Hives rather than through a Data.Context path. I still need to confirm that DataContext exposes Hives with the same element type and add semantics, and that this file's usings resolve it. If Utils is gone, the disk cleaner line simply does not compile. If it remains, the list and the detail panel could disagree on formatting.

I could leave a thin Utils forwarding method, or an alias that maps the old hive path onto the new one. That keeps this file untouched. But it leaves two names for one thing, and it hides where the sizes and hives actually come from. Pointing every reference at the current names is a mechanical rename with no logic change, and it is easier to review. I also fix the comments that mention Data.Context.Hives, so the explanations of the run-once analysis guard and the full rebuild of rows match the code.

The behaviour must stay as it is, including its quirks. Analysis still runs at most once after success, guarded by _optimizeRegistryDefragmenterIsAnalyzed, because each run appends to the collection. The optimize button still triggers analysis first when nothing has been analyzed. When the collection is empty, the counting branch is still skipped because of the Count > 0 check. The rename must not change whether these paths share one collection instance. If DataContext.Hives were a fresh list per access, both loops would silently see nothing, so I need to check it is a single shared collection.

Other callers of Utils.ConvertSizeToString or Data.Context elsewhere in the project probably need the same treatment. A project-wide search for both old names should be part of this work, so nothing still points at the old locations. The designer code already builds FileInfoCtrl from the Win.DiskCleaner namespace. The form's usings may need that namespace and Data.Registry, if they are not already imported.

A test should pin down a few things. After one analyze, the list holds exactly one row per hive, and a second analyze adds none. The status text ends at "Analyzed: n/n" and later "Optimized: n/n" for the same n. A file of a given length shows the identical size string in the disk cleaner list, in FileInfoCtrl.UpdateInfo, and through FileSizeFormatProvider with "fsu". Most of all, the solution has to build with no remaining references to the old names.